Two things are wrong after saving documents on their screens. First, when a wholesale invoice issues goods, "BC Tồn kho" gets the quantity right: 20 received, 5 invoiced, 15 on hand. But the stock value is reduced by the sales amount (60,000) instead of the goods' cost (GiaVon 9,000 each). It should show 180,000 − 45,000 = 135,000. Second, a wholesale price list saved today does not appear in "B.kê Bảng giá sỉ", even though that list covers up to today. Both reports must reflect what was just saved, or users cannot trust them.

The existing invoice test builds a wholesale invoice through its screen. It adds one line for I37A in warehouse I50K with quantity 5, price 12,000 and amounts of 60,000, then saves with btnF4. It then reads S10S_BC_TonKho and checks only that SLTon is 15. Nothing checks TienTon, so issuing goods at selling value instead of cost goes unnoticed. The line also never sets GiaVon, so the test gives the report no cost to use even once that is fixed.

The valuation fix itself probably lives in the stock report or in how the invoice posts its issue, and I still need to look at where that is. Here, I want the test to state the expected value. I set GiaVon to 9000 on the invoice line alongside the other fields and keep the existing SLTon check. Then I assert that TienTon on the same row is 135,000. I read it from Rows[0] because the preceding Single() already guarantees exactly one row. I also extend the comment so it records the arithmetic the number comes from: the 20 received are valued at 180,000, the 5 issued cost 45,000, and the on-hand value must not be reduced by the 60,000 sales amount.

The price list problem looks like a date-boundary issue. TuNgay holds the time of the save, not just the date, so a list filtered "up to today" probably compares against a date with no time. That would drop anything saved later in the day. Any fix belongs in that list's query or its filter defaults, which I still need to check. The regression test must go through the real screens, because a price list inserted directly into the database with a midnight timestamp would never reproduce the problem.

So the new test opens S00F_BangGia for LoaiBangGia.Si and waits until the entity's item table exists. It types a name into txtTenBG_V and adds one grid row for I37A with unit CAI and Gia1 10000. It saves with btnF4, taking the first match in case the button name occurs more than once, and waits for view mode. It captures the saved ID1 as the list's key. It then opens the list the way the menu does, via MenuForms.Get with lblS209_DSBangGiaSi and S00F_BK_BangGia_Si, cast to SydaraFormBangKe. It waits until the grid has rows and asserts that one MaBG equals the saved key. Checking that the key is present, not checking a row count, keeps the test stable when other price lists already exist.

One edge case remains. The wait on the list relies on at least one row appearing. If the fix is missing and no other lists exist, the wait will time out and the Contains assertion will fail on an empty set. That is still the right failure, just a slower one.